The battle animation code in BoxBoardField has arithmetic that does nothing: a time difference and a hop-height parabola are each multiplied by 1f. This noise hides what the bob and hop math really computes. Simplify it so that motion and timing stay exactly the same.

In the clash coroutine, elapsed is computed as (Time.time - time_start) * 1f. Its fractional part then drives a triangle wave that lerps m_pos_att between pos_att_start and pos_att_target. In the flying-sprite loop, height_add is the parabola 1f - ((0.5f - progress)^2 / 0.25f), again wrapped in a trailing * 1f. Multiplying a float by 1f is an identity, so both factors only get in the way of reading the wave and the parabola. The outer parentheses on the parabola exist only to carry that multiply. I drop the multiplier and the now-unneeded grouping and leave the expressions otherwise untouched. I don't fold the parabola into a helper, because it reads clearly inline next to its comment.

The same patterns exist in BoxBoardAttCity, and other files have similar no-op cleanups, so I tidy those alongside this one. Behaviour should not change at all. The parabola should still give 0 at progress 0 and 1, and 1 at 0.5. The wave should still peak at a phase of 0.5. A quick check of those points is all a test needs to pin down.